When a user function block is placed as a block (for example after a paste), its input word objects show up in the block's output list and its output word objects in the input list. Each object needs to appear in its own group so the block's pins and addresses are correct.

In the UserFunctionBlockPouController constructor, the loop over pou.InputObjects adds a UserFunctionObjectViewModel to _outputUserFunctionObjectViewModels. The loop over pou.OutputObjects adds to _inputUserFunctionObjectViewModels. The two collections are simply crossed, so a block shows PARAMW words as outputs and RETURNW words as inputs. The fix is to swap the two target collections. The counters cpt and cpt2 and the rest of the constructor stay as they are. Nothing here suggests relabelling at the view level instead, and that would only hide the mix-up. Anything that reads these collections probably still needs a look, in case it was written to work around the swap.

I'll add a test in the editor tests. It builds a UserFunctionBlockPou named "Ufb" with the max management level, then wraps it in a controller the same way the paste path does. The test asserts two things. The input list holds exactly "%UDF0.PARAMW0". The single output entry's address starts with "%UDF0.RETURNW". Calling UnsubscribeEvent in a finally block keeps the test from leaking subscriptions.